Linked source files misbehave in two ways. When a source project is read again with Refresh, each pass adds the same linked files to the target folder a second time, so links pile up. Also, an exclude of a nested file can end up removing a different node that only partly matches the stored path. A third problem: removing a project after the source of an existing link has already been removed breaks, because that link no longer has a website. Each link should appear exactly once, excludes should remove only the node they name, and projects should remain removable in any order.

When links are rebuilt from settings, the code loops over each source's Excludes. For each one it calls PortableSettingsProvider.FindNodeByPath with tf.Folder plus the exclude name, and removes any node that comes back. FindNodeByPath probably returns the nearest match it can reach, not only an exact one. So the node returned may not be the file named, and the wrong node gets removed. For files, every name in sf.Files that FindNodeByPath finds under en goes to CreateFileLink unless it is excluded. Nothing checks whether the target folder fn already holds that file. Re-reading the source runs this again and again, and each run adds the links once more. In the remove-project path, ss.Website.GetHashCode() is called with no null check. A link whose source project is already gone probably has a null Website, and that call throws.

I plan three small guards and leave the overall flow alone. Before removing the node from an exclude, I compare GetNodeRelativePath(te) with the requested path, ignoring case, and remove the node only if they match. Before CreateFileLink, I skip the file if IsContainsChild(fn, file) reports that fn already has it. That keeps the rebuild idempotent without first clearing fn and rebuilding it, which would lose state. In the remove loop I check ss.Website != null before comparing hash codes. A stale link then simply doesn't count toward the removal.

There are two tests. The first refreshes the source project twice and checks that the Docs tree shows each link once. It then deletes the linked a.txt under Deep, which records an exclude, changes the source on the server, and restarts. The tree should equal the earlier one minus a.txt, with Sub/s.txt and Lib/f.txt still linked. The second links a file from A into B, removes A, then removes C. It checks that only B is left, and that B's Docs holds just d.txt.